The property-grid API on PropertyItem is being renamed: the display-ordering value is now called SortIndex, and the list of properties to refresh when a value changes is now called DependentNames. The ABC pattern tool's property list still sets the old names, so it no longer builds against the updated API. Please update it to the new names. The grid should keep showing the same items, in the same order, with the same behaviour. Changing the data format should still refresh the label-location item.

The ABC pattern tool's Properties getter builds an ArrayList of PropertyItem entries. These are the wave B and wave C numeric inputs, the font, the combined "LableColors" colour pair, the label-location combo and the data-format combo. Each one gets a PropertyOrder value that places it in the grid: 3, 4, 32, 33, 31 and 29. The data-format combo also lists "chart.tools.label.labelLocation" in LinkedProperties, so choosing a format makes the grid re-evaluate the label-location item. That item's Enabled state is computed as dataFormat != DataFormat.None.

The cause is purely the API rename. PropertyOrder becomes SortIndex and LinkedProperties becomes DependentNames. The old member names are used here both as plain assignments and inside object initializers, so this file stops compiling. Nothing in how the tool uses them is wrong.

I'll do a straight rename rather than add compatibility aliases on PropertyItem. Aliases would keep two names for the same thing alive. The sibling tools are moving to the new names anyway: the horizontal line, the line tool with rays, and the scalper settings. The scalper settings also move from InfoText to Tooltip.

Every sort value must stay exactly as it is. The ordering is visible to users. The data format at 29 sitting before the label location at 31 is intended, because the controlling item comes before the item it controls.

The dependency is written as a collection initializer, DependentNames = { ... }. That form calls Add on the existing collection rather than assigning a new one. So DependentNames probably needs to be a readable, already-created collection, like LinkedProperties was. The other tools call DependentNames.Add directly, which supports that assumption.

The "LableColors" key keeps its spelling, because callBack reads that exact key. The label-location item keeps its CompareValue of { 1 } and its Enabled expression unchanged. With only None and Price offered, that expression matches the comment saying the item is enabled only for Price.

Besides this file and the tools already updated, any remaining reference to PropertyOrder, LinkedProperties or InfoText in the project still needs a look. This includes whatever code in the grid reads these members to sort items and to refresh dependent items. One missed caller means a build failure. Worse would be a caller that reads the order through some other path, such as reflection or serialized settings, and silently falls back to a default order.

A test should build this tool's property list and check a few things:
- Each item carries the same SortIndex as before.
- The data-format item's DependentNames contains exactly "chart.tools.label.labelLocation".
- The label-location item is enabled only when the data format is not None.

A grid-level check that changing the data format refreshes the label-location item would confirm the dependency still works end to end.